The mission menu handlers repeat the cast `(uint)((UIButton)btn).data` again and again, even where `btn` is already a `UIButton`. This happens in the more-info popup handler and in `OpenRewardItemInfo`. The double cast makes these lines long and hard to read. It also suggests a type conversion is needed when none is. I want the mission ID lookups, the string table calls, the reward button data assignment, the new-check save and the item info popup call written simply. Behaviour must stay exactly the same: the same IDs, the same popups, the same save calls.

In the more-info handler, every use of the button's payload reads `(uint)((UIButton)btn).data`. That includes the toggle check against `nMissionMoreInfoIndex`, the `LookupData` call on `Main.g_MissionCheck`, the `fButton.data` assignment, the `GetTitle` and `GetMessage` lookups, and `SetNewCheck`. In `OpenRewardItemInfo`, the local is declared as `UIButton btn = (UIButton)obj;` and then cast to `UIButton` once more before `.data` is read. That inner cast does nothing.

The fix is to drop the inner `(UIButton)` cast and read `btn.data` directly, keeping the outer `(uint)` cast. `data` is probably an object-typed payload, so unboxing to `uint` is still required, and the values stored there are written as `uint` (for example `fButton.data = (uint)...`). In `OpenRewardItemInfo` the change is plainly safe, because `btn` is typed `UIButton` right above. In the first handler, the declaration of `btn` sits above the lines I'm editing, so I need to confirm it is a `UIButton` local there too. If it turned out to be an `IUIObject` parameter, `btn.data` would only compile if that interface exposes `data`. I'd rather let the compiler confirm this than guess.

A different option is to cast once into a local `uint` ID at the top of the handler and reuse it everywhere. That would be tidier still. It is a larger edit, though, and it shifts where the unboxing happens relative to the early-return toggle. I'm keeping this step to removing the redundant cast only, so the code runs the same path in the same order. The toggle check still runs before `nMissionMoreInfoIndex` is reassigned. The `[매우주의]` note about the ID changing between unchecked and checked missions is untouched, and `CloseMoreInfoWindow(null)` still returns early.

Nothing else in the file needs to change, and no other callers are affected, because the method signatures stay the same. For verification, the key points are these. Tapping a mission opens the popup with the right title, message and reward. Tapping the same one again closes it. The reward item button opens the item info popup for the same mission ID. The new-check flag is still saved. Any invalid cast on `data` would show up as an exception in these paths, just as it would have before.